The GIF decoder fails or produces wrong output on GIFs that contain comment, application (for example NETSCAPE looping) or plain text extensions. Their data bytes are left in the stream and get read as block markers. These common files should decode correctly, with such extensions ignored.

Right now the extension switch handles 0xFE (comment), 0xFF (application) and 0x01 (plain text) by simply breaking out. The plain text case also resets transparentColorIndex. None of them consume the extension's data. After the label, a GIF extension carries a chain of sub-blocks: a length byte, that many data bytes, and so on until a zero-length terminator. Because that chain is never read, the next loop iteration reads the first sub-block length as if it were a block introducer. Parsing goes off the rails. Animated GIFs almost always carry an application extension, so this happens often.

I will add one helper that reads a size byte and skips that many bytes, repeating until it reads a zero size or end of stream. All three cases will call it. The graphic control extension already reads its fixed layout itself, so I leave it alone. If the stream ends partway through, the helper returns quietly and the outer loop decides what happens next. A test should decode a GIF that has a comment and a NETSCAPE extension placed before the image descriptor, and expect pixels identical to the same image without those extensions.